The DBME field checks report errors through FehlerNummerDBME constants with opaque three-letter names such as ayl, aym, axo and ayy. Nobody can tell from those names which documented DBME error number a check raises. Comments already speak of rules like MELD_062 or DAT_069, yet the errors those rules report cannot be matched to them. The constants, and every reference to them in the DBME checks, should carry the documented error number they stand for. Reviewing, debugging and support against the specification then become straightforward. What each check reports must not change.

In the end-date checks, every error is raised with a FehlerNummerDBME constant whose name carries no meaning. The isPruefbar gates and addPruefungBausteinUebergreifend calls in addPruefungenUngleichAnmeldung use ayl through ays. initialisiereBausteinUebergreifendePruefungen uses ayh, ayj, axo, axs, ayu and ayt, the format checks in initialisierePruefungen use ayf, and the correction rule in initialisiereFeldUebergreifendePruefungen uses ayy. The rules themselves are named by number, as in MELD_054, DAT_037, MELD_061_VU, MELD_062, MELD_065_PG, DAT_064 and DAT_069. A reader who needs to know which documented error a rule produces has to look the three-letter name up somewhere else.

I want each constant named after its DBME error number, so that the error a rule reports sits next to the rule constant it belongs to. The mapping for this file is: ayf→050, ayh→052, ayj→054, ayl→056, aym→057, ayn→058, ayo→059, ayp→060, ayq→061, ayr→062, ays→063, ayt→064, ayu→065, ayy→069, axo→033 and axs→037. The number constants already in the code confirm most of these pairings. DAT_069 goes with ayy, MELD_054 with ayj, MELD_062 with ayr, DAT_064 with ayt and DAT_037 with axs. That gives me a check on those mappings instead of taking the table on trust. I could keep the old names and only add comments, but comments drift away from the code. A second set of aliases would leave two names for one error. Renaming the constants themselves is the only option that keeps a single name per error.

Behaviour must stay exactly the same, so the rename has to be mechanical. No condition, date, list or check class should change, and every gate must still list the same set of errors as before. The biggest risk is the combined gate in initialisiereBausteinUebergreifendePruefungen. Its comment says it has to cover all eight codes that addPruefungenUngleichAnmeldung can report. After the rename that list has to read 056 through 063 with nothing missing and nothing doubled. The same goes for the gate listing 033, 037, 065 and 064, and for the pair 052/054. Both format checks in initialisierePruefungen report the same error, so both must map to 050. Comments that name codes, such as the one about the end date being after the start date and in the same year, should use the numbers as well.

The constants are declared in FehlerNummerDBME, and the enum presumably changes alongside this file. The other DBME checks use the same constants, for example for MELD_038, MELD_027, MELD_074 and the monthly limits, and they all need the same treatment. A leftover reference to an old name will fail to compile, which is welcome here. Anything that looks the constants up by name, such as serialised values, message tables or configuration that switches checks on, also still needs a look. A rename there would not show up as a compile error.

On edge cases, nothing in the logic moves. The strict after() comparisons, the cancellation flag being compared without upper-casing in one place and upper-cased in another, and the feldIstDatum short-circuit all stay exactly as they are. The only thing I have to be careful about is the name I pick at each call site. Two neighbouring errors, such as 056 and 057 in the same block, are easy to swap.

Tests should check that each rule reports its documented number. One case would be an end date not after DBME-Zb giving 056, and a different year giving 057. Others would be a group-49 date not before the processing date, a correction dated before DAT_069, and a non-numeric value giving 050. There should also be a case proving that each combined gate still lets every error in it through.